The live depth-and-sales indicator has no lifecycle handling. It is never named, its depth book and volume profile are never prepared, its ladder never opens when realtime data starts, and nothing is cleaned up when it is removed. It should set up, open and close its ladder, and release its event subscriptions, as the indicator moves through NinjaTrader's states.

This indicator already has its pieces. CreateLadder builds the ladder and sets ladderReady, OnHideTimerTick calls windowHideProcess while the ladder is ready, and MarketDepthUpdated, AccountOrderUpdate and AccountPositionUpdate exist as handlers. What is missing is an OnStateChange to drive them. I plan to split the work by state. SetDefaults gives the name "JT_v5_DepthSales_Live". DataLoaded captures Instrument.FullName, allocates the 7002-slot volumeProfile and subscribes a MarketDepth book to MarketDepthUpdated. Realtime creates the ladder, clears startingUp and starts hideTimer. Building the ladder only in Realtime avoids opening a window during historical processing. This matches the sibling DepthSales, STape and RTape indicators, which are getting the same structure.

Terminated is where the edge cases are. The indicator may be removed before the book exists, before an account is attached, or before realtime arrives. So I guard marketDepth and account against null, and I only call CloseGrid and Dispose when ladderReady is true. I set isDisposed first so late callbacks can probably check it. Unsubscribing with new delegate instances works because delegate equality compares target and method. A test should pin down that a terminate with no realtime phase does not throw, and that handlers are detached so no updates reach a closed ladder.